Some deploy-specific behaviour still checks the wrong deploy type. The hard-to-soft exchange on consumed money packs is keyed to iOS, not the China free-to-play build. It should apply only to the China free-to-play deploy, as the store's China product IDs do.

Right now `consumeEvent` in `ExchangeableMoneyItem` applies the exchange only when `GameDeployType` equals `GameType.IOS`, the consumed id matches `this.id`, and the consume succeeded. The same switch in `AppleStoreMenuShop` is moving to the ChinaF2P deploy for its product IDs. Other deploy checks are also being brought onto that one value. These include `GameDeployType.CHINA`, `GLOW`, `Kongregate`, `Eval`, and `GameType.FreeToPlay`, `Local` and `Free`. So I switch this guard to `GameType.ChinaF2P` and leave the id and success checks as they are. I also update the comment so it names the new deploy.

The `Analytics` and `GameUtils` usings go. `MenuShop` is now referenced without the `GameUtils` prefix, so that namespace is probably not needed here, and nothing here seems to use `Analytics`. I still need to check that the project compiles without them.

A test should show that the exchange happens only for a successful consume of the matching id under ChinaF2P. It should also confirm that an iOS deploy, a mismatched id, or a failed consume leaves the balances unchanged.